The slider parameter view has two problems. Every instance subscribes to a shared "unfocus sliders" event and never unsubscribes, so views that leave the screen stay referenced and keep reacting. Also, typing text that cannot be parsed as a number into the value entry can throw instead of being ignored. Both should behave cleanly.

In the constructor, each SliderParameterView attaches an anonymous lambda to UnfocusSliders that calls ValueEntry.Unfocus(). UnfocusSliders is probably static or long-lived, which would need a check. Since the lambda can never be detached, every view ever created stays reachable and gets unfocused long after it is gone. I'll move the handler into a named method, OnUnfocusSliders, then subscribe in Loaded and unsubscribe in Unloaded. Subscribing in the constructor and unsubscribing only on Unloaded would be unbalanced if the view is reloaded, so pairing Loaded with Unloaded is the symmetric choice. While here, OnParentChanged overrides without calling base, so I'll add base.OnParentChanged() to keep the framework behavior.

In the text-changed handler, after the range check, Double.Parse runs on any non-empty text. Intermediate input such as "-" or "1e" would throw. I'll return early when the text is non-empty and fails TryParse, and let empty text still map to Minimum. Tests should cover unparseable text leaving SliderValue untouched, empty text giving Minimum, and an unloaded view no longer responding to UnfocusSliders.